The two translation paths of the CZAZNT_MAN model copy the parent's child list into a fresh list every time they run, just to find the module's position among siblings of its type. The copy is wasteful. The result must stay the same: only the first such module counts as the primary one.

Both translate directions, the one that starts from a deep clone of Basis and Translate(raw), work out isIkardOnlyModel by calling Parent?.FindChildrenOfType<CZAZNT_MAN_Model>(), then ToList(), then IndexOf(this) > 0. That value chooses between FLAGS_SECOND_CHILD_OFFSET and a zero data shift. For IndexOf to be called directly, the result of FindChildrenOfType must already support it, probably because it now returns a list. I still need to check that. If so, the extra ToList only builds a throwaway copy on every translation.

I am dropping the copy and keeping IndexOf, not switching to something like Skip(1).Contains. That way the meaning stays exactly the same. A null Parent still gives a lifted comparison that evaluates to false. A module missing from the list gives -1 and is also treated as the first. Both call sites must change together so the read and write paths cannot drift apart. A test should pin three cases: the first child uses shift zero, a second child uses FLAGS_SECOND_CHILD_OFFSET, and a model with no parent gets no shift.